Local variables in this document-assembly code use a leading underscore, for example _info, _theStream, _result and _prevValue. In C# that prefix usually marks private fields, so a reader may mistake these locals for class state. This shows up in the markup-stripping loop, in the serialization steps and in the form-field building code, and the same habit appears elsewhere in the solution. The wanted result is that these locals follow ordinary camelCase with no prefix, making it clear what is local and what is a field. Behaviour and output must stay exactly the same.

The file walks a list of AttributeInfo<MarkupAttribute> items backwards in two places. The first loop blanks each item's Range in doc.Body by setting it to two spaces. The second reads the Attribute from each item and checks its FillPoint. The loop variable is called _info in both loops. The first method also creates a MemoryStream named _theStream, serializes the document into it with DocumentModelSerializer, and returns the bytes decoded as ASCII through a local called _result. A later method does the same serialization inside a using block, where the stream is already called theStream but the string is _result, and then passes it to new RtfDocument. Further down, a StringBuilder named _prevValue collects otherChar's rich text and is joined into the large field RTF string.

No behaviour is wrong here. The problem is naming. The underscore prefix is the usual convention for private fields, so a local named _result reads as if it were instance state. That hides the fact that each of these values lives only inside one method or one loop body. The same file even mixes the two styles: one method has _theStream and another has theStream. The goal is consistency, not new function.

I will rename each local to its plain camelCase form: info, theStream, result and prevValue. I keep the other words as they are and don't pick new names such as "stream" or "rtf". That keeps the rename as small as possible and matches the theStream already used in the using block. I also considered rewriting the first method's stream handling into a using block so it matches the later method. That would change how the stream is disposed, though, and this work should change no behaviour, so I leave the structure alone.

I need to make sure no rename shadows or collides with something already in scope. In the later method a string named result is declared before the using block and assigned inside it, and no other result appears in that scope. The two loops each declare info inside their own body, so there is no clash. prevValue sits next to locals like form1Limit, fieldStuff and bookmarkName, and none of them share the name. Because these are all locals, no caller outside the method can depend on them. The compiler will catch any use I miss, and no reflection or serialization would see local names. The long RTF literal stays the same character for character. Only the variable joined into it changes, so the generated field markup is identical.

The same cleanup applies in other places in the solution. In one plugin, _Project becomes project, and it is passed into DMProvider. In another, _templateN becomes template. That one needs care, because it is declared next to a reference to _templates, which is probably a field and keeps its prefix. In a code-map persistence class, _conversionMembers becomes conversionMembers. Each of these is local to one method, so I rename the declaration and every use together.

No test should notice any of this. The serialized ASCII output, the blanked markup ranges, the collected attributes and the RTF field string must stay byte-for-byte the same. If there is a test that assembles a template and compares the RTF output, that is the one to rely on. Otherwise, a clean build plus a comparison of one document's output before and after the rename gives enough confidence.